When a user ticks delivery days for a branch in the automatic order supply window and saves, the save succeeds and reports "Información Guardada Correctamente". However, days ticked directly in the grid's checkbox cells can be stored as 0 in surtido_pedidoautomatico. Ticked days should be saved as 1 however they were set. This should be covered by a test through the window.

In FormSurtidoPedidoAutomatico, saving walks dgvSurtido and sets Lunes through Domingo to 1 only when the cell value equals 1. The comment there says new rows start at 0, and that CellContentClick and chkTodo write 1. A checkbox cell ticked by the grid itself probably holds a Boolean True rather than 1, so the comparison fails and the day is saved as 0. I will let each day's check also accept True, so either form counts as ticked. A single conversion helper would be tidier, but a minimal change to each of the seven conditions keeps the existing structure. Cells holding 0, False or nothing must still fall through to 0.

The test J112 opens the window through Abrir. It finds the row whose first cell is 26, sets the Lunes and Jueves cells to True as the grid would, then clicks TSGuardar. It checks that the only message is "Información Guardada Correctamente", and that the stored lunes, martes and jueves for sucursal 26 read "1 0 1". That covers both ticked days and one unticked day in between. The test file also gets an Imports of System.Reflection, which probably supports how the window is driven.